The test fixture that backs up and restores the plug-in's class registration under HKEY_LOCAL_MACHINE insists on a "Class" value next to "Assembly". With the registration as it is now written, restoring it at dispose can throw, and the machine is not left as it was. Tests, including the new LonMaker register and unregister test, need this cleanup to succeed.

Right now the LonWorks fixture's constructor opens the class key and reads both "Assembly" and "Class" into a string array. On dispose it deletes the key tree and, if the array is not null, recreates the key and writes both values back. If the key exists but has no "Class" value, the second element is null, and RegistryKey.SetValue with a null value throws. That breaks cleanup and leaves the registry changed. The registration probably now writes only "Assembly", so "Class" is no longer something worth saving. I still need to check that in the registration code.

I'll save the "Assembly" value with Registry.GetValue on the full HKEY_LOCAL_MACHINE path, the same way "LonWorks Path" is handled, and restore it with Registry.SetValue. That lets me drop the ClassValues helper. GetValue returns null both when the key is missing and when the value is missing, so the null check covers both cases. A key that exists without "Assembly" is deleted and not recreated, which seems acceptable. The new test should pass and leave the key as it found it, including when the key was absent beforehand.